The interactive sign-in flow in the account manager no longer matches the account model it reads from. The shared login-state, dialog-stage and SAML error types now use different member names. The manager still switches on the old ones, so its states and dialogs do not line up. Each state the account reports should open its own dialog: SSO, password change, 2FA setup, 2FA code, password, and the finished login. The "mailbox needs a password" SAML failure should still lead to the password prompt. Otherwise users can get stuck or see the wrong prompt while signing in.

Right now the sign-in method reads account.LoginState and switches on Idle, SSO, SSOCompleted, SetupProMfa, ProMfaCode and PasswordLogin. Each dialog branch opens a dialog with a LoginInteractionStage and a dismissable: true argument. The pairings are hard to follow. The SSO case opens the PasswordLogin stage. SSOCompleted starts the web-based 2FA setup and shows SetupProMFAState. SetupProMfa shows ProMfaCode. ProMfaCode shows Setup2FA. The account model's GetLoginState is moving to names that describe what the account needs, such as LoggedIn, Requires2FA and Requires2FASetup. The manager has to switch on exactly the values the model returns, or no branch will ever match.

I map each case by what its body already does, not by the old label. The branch that calls SSOLogin becomes AuthenticateWithSSO. The first dialog branch becomes MustChangePassword and opens the PasswordChange stage. The branch that sets Is2FASetupInProgress and calls Open2FASetupInWebApp becomes Requires2FASetup and opens WaitForMFA. The next branch becomes Requires2FA with the MFACode stage. The branch guarded by isUserOriginated becomes RequiresPassword with the Password stage. Its comment still talks about the 2FA dialog, so I need to check that wording. The final branch, which loads the profile, becomes LoggedIn. This mirrors the order the model uses in UpdateConnectionState, where RequiresSSO and MustChangePassword are tested in one branch, followed by Requires2FASetup and Requires2FA.

The dialog calls change as well. The spinner now gets an explicit LoginInteractionStage.Checking instead of relying on the default. Every call drops dismissable: true, because the dialog API no longer takes that argument. I still need to confirm whether the dialogs can be dismissed by default. If they cannot, a user could no longer close the 2FA or password prompt. The forced-SSO failure path now shows SSOFailed rather than the generic SSO stage, which makes its meaning clearer. Both places that catch SAMLKeyAdoptionException compare against RequiresConfirmation instead of MailboxRequiresPassword. That keeps the fallback to password-plus-SAML sign-in, including the recursive retry after a wrong password.

I considered keeping the old names through aliases or a translation layer. That would leave two vocabularies for one state machine, and it is already easy to misread which dialog belongs to which state. Renaming in place keeps the manager, the model and the UI controller using the same words. The other account-manager changes, such as AuthenticationErrorReason.InvalidRefreshToken and SessionRetrievalErrorReason.Unauthorized, follow the same approach.

The surrounding behaviour should stay as it is. The spinner is created once and reused. An open _loginDialog means its result is reported instead of opening a second dialog. Automatic sign-ins never open the RequiresPassword prompt. The Requires2FASetup branch reads _loginDialog.DialogResult without a null check, because it assigns the dialog just before. The Is2FASetupInProgress guard still stops the web setup from being opened twice. Callers of ShowLoginDialog elsewhere probably need the same stage and parameter updates, which I have to check.

A test should go through each LoginState value and assert which LoginInteractionStage reaches ShowLoginDialog. It should check that AuthenticateWithSSO goes to SSOLogin and that LoggedIn loads the profile. It should also cover four specific cases. The spinner opens with Checking. A non-user-originated sign-in in RequiresPassword opens no dialog. A RequiresConfirmation SAML failure leads to the password prompt. A failed forced SSO shows SSOFailed.